When the auto runner primes (L2/LeftTrigger), the simulated "X" and "Circle" inputs also read as held, so the bot effectively runs and crouches while priming. Priming should report only L2, and X and Circle should report pressed only for plain Run or Crouch.

In the input lookup on AutoNightingaleRunner, "X" returns movementFlags.HasFlag(MovementFlags.Run) and "Circle" returns HasFlag(MovementFlags.Crouch). MovementFlags has no Flags attribute, but Prime has the value 3. HasFlag still does a bitwise test, so Prime probably contains the bits of both Run and Crouch. The result is that whenever the runner primes, all three buttons report pressed, while HasFlag(Prime) holds only for Prime.

I will compare Run and Crouch for equality and keep HasFlag for Prime, since HasFlag already behaves correctly there. I could add a Flags attribute or renumber the enum instead, but either would change how every other user of MovementFlags reads these values, and that code still needs a look before anyone relies on it. The existing comment also needs rewording so it states the new behaviour. A test should set each value (Run, Crouch, Prime, and the idle or default value) and check that exactly the expected button among X, Circle and L2 reports pressed.